Copy-and-paste of indoor units between systems has no automated coverage. Today the tests only check that a legacy system opens with its outdoor, its indoor and the default cooling water outlet temperature. Nothing confirms that a copied indoor can be pasted back into a system of the same kind, or that pasting is refused when the source and target differ in FS Multi status. We want a test for both cases. The refusal should come with a bulleted explanation for the user. Without this, a regression in the paste rules could let incompatible indoors into an FS Multi system, or the other way round, and go unnoticed.

The test class has one fact. It sets up the application itself: it installs the company-values proxy, opens DATA.XML and DATASchema.XML from the XML folder, builds the TSApplication instance and calls ExtraData.Initialize. Only then does it convert a legacy project. A second test needs the same loaded catalogue, because an indoor needs an IndoorDataObject looked up by model name. So I will move that setup into a private static OpenApplication helper and have both facts call it. It is a plain method and not a shared fixture. That keeps each test explicit about resetting the global TSApplication.Instance and matches the current style.

For the new test I build a ProjectViewModel over an empty TProject and add a Principle SystemViewModel wrapping a fresh SystemModel. Into that system I add an IndoorViewModel for the "CS-71A" indoor. I copy the indoor through the same path the UI probably uses: GetDataObject on an array of SystemElementViewModel, then GetCopyPasteData. I will assert that the payload holds exactly one item and that it is a Vrf.Persistence.Data.IndoorData. That pins the serialized form and not only the count. The file needs the LanriDor.Persistence namespace for this. I should check that the namespace really brings in what the copy-paste extension methods need. The Principle and Vrf.Persistence types I name fully so they do not clash with similar names already imported.

The paste check has two halves. First, CanPaste on the same system must return true. Then I set IsFsmSystem on the copied data to the opposite of system.FsMulti, so it is a mismatch whatever the default of a new system is. After that, CanPaste must return false. Flipping relative to FsMulti, rather than setting true or false outright, keeps the test working if that default changes.

For the message I only assert that it contains a bullet followed by a space. I do not match the exact wording, which is probably localized and may change. That still checks that a reason is written out in the bulleted format the user sees. The out StringBuilder is declared before the first call and reused. That is fine, since I only inspect it after the failing call.